Several test classes carry their own private copies of the same small helpers: one that lists an object's public fields as "name=value" text, and one that finds a named control on a dialog. The copies have drifted, so the global settings test compares fields differently from the settings file test. One shared definition is wanted, so every test compares settings objects the same way and a fix lands everywhere at once.

The global settings tab test has its own static Fields helper. It walks every public field of the object through reflection and records name and value, with no filter, so it needs System.Reflection. The settings file test has a near copy that keeps only fields whose type is primitive or string, and other test classes each define the same Find<T> wrapper around Controls.Find(Name, true)[0]. I move both helpers onto the shared Form_Harness class as public statics and call them from there. For the filter, the primitive-or-string version is the one to keep, because the file tests depend on it to skip list fields such as Connected_Parameters_List, whose text form would only be a type name.

The catch is that the global settings test now compares fewer fields. Enums, decimal and DateTime are not primitive, so any such field on Global_Params_Struct would quietly drop out of the round trip. I still need to check which field types that struct has. The test should keep asserting that a fresh Global_Params_Struct matches what the GUI returns by default, and that the values sent to the GUI come back unchanged. The using System.Reflection line goes from this file since nothing here uses it now.